The base-pit tests build the same scene twice, once in the dashed-bottom/break-line test and once in the rotated-pit test. Each copy starts a view, lays a raft over ±5000, places a 1200×1200 pit 300 thick at -1.5 m, activates it, adds it, and cuts it against the raft. The only difference between the two is the rotation angle. The scene setup should live in one place so new pit-in-raft cases only differ by angle. The existing tests should keep asserting exactly what they assert now.

Right now BasePit_InRaft_DashedBottomSolidEdgeAndBreakLine and BasePit_Rotated_BottomTurnsWithThePit each construct the scene inline. Both call Start, call Raft with -5000,-5000,5000,5000, and build a GuiBasePit at the origin with arguments 1200, 1200, 300, -1.5, 90, 300. Both then Activate it, AddElement it to the view, and call GFunc.CutBasePitAndOthers on DbElement.EbDb. The last constructor argument is the angle, 0 in one test and 45 in the other, and that is the only difference. If the setup changes, say in how the raft is placed or how the command cuts, both copies must be edited in step. Any further rotated-pit case would make a third copy.

I'll pull the setup into a private static helper that takes only the angle and returns the cut pit. I'm not choosing a parameterised theory here. The two tests assert very different things: one checks the name, the pen-49 bottom lines and the break line, and the other checks that the bottom turns with the pit with a total length of 4 * 1800. Merging them into one theory would blur what each test pins down. I'll give the helper a short doc comment saying which pit it builds and that it is cut the way the command does it.

The view isn't returned, and neither test uses it after the cut, so the pit alone is enough. I'll leave the asserts untouched. The tests should still pass unchanged, which shows the helper reproduces the earlier scene exactly, including the name "集水坑300厚_1200x1200".